The QueryDashboard layout resolver no longer builds. It calls `SelectSingleElementPathSafe` and `NewChildElement` as if they were instance methods on `PatternInstanceElement`, and the pattern API it compiles against does not offer them that way. Its using list also names several namespaces that it does not need or that no longer resolve. The resolver must compile again and still create each cell's Table with the right ControlName. Neighbouring QueryDashboard helpers and resolvers are being brought back to a building state at the same time.

The loop over `regionNames` looks up each cell with `instancePart.SelectSingleElementPathSafe(cellXPath)`, appends a "Table" child through `cell.NewChildElement`, and sets its `ControlName` to the region name. The comment explains that the path-safe lookup is relied on to recreate the cell after the rows and cells have been removed. Those extension-style calls no longer bind. The resolver already imports `Jalnora.Patterns.QueryDashboard.Helpers`, so I will route both operations through `InstanceHelper` as static calls taking the element as the first argument. The behaviour stays the same: path-safe selection, then creating the child.

I prefer this to restoring whatever extension class used to provide the methods. Other code in this area is also moving to explicit static helpers; for example, `ResolverHelper.GetKBObjectItem(properties)` replaces `properties.GetKBObjectItem()` elsewhere. I will also drop the dead usings: `Architecture.Common.Properties`, its `Defaults` namespace, `QueryDashboard.Objects`, `Elderen.Common.Objects.Properties`, and `Common.Language.Util`. I still need to confirm that `InstanceHelper` really exposes both methods with these signatures, and that the path-safe variant creates missing nodes rather than returning null. If it returns null, `cell` would be null and the child creation would throw. A test should run the layout resolver after its rows and cells are cleared, and check that each region yields a cell with exactly one Table child whose ControlName matches the region name.